When the Tài Xỉu panel is open, the lobby's mini-game group is hidden. Because of that, the Tài Xỉu countdown on the lobby button stops counting, so after closing the panel the button shows a stale time. It should keep tracking the round's countdown so it is correct the moment the lobby buttons come back.

Right now TaiXiuOnMiniGameGroup sits on the BtnTaiXiu button, which is a child of miniGameGroup. Opening Tài Xỉu deactivates miniGameGroup through the button's persistent onClick listeners. That deactivates the component along with it, so its countdown stops updating until the panel closes. Its text fields can still live under the button, because only the component's host needs to stay active. I'll move the component onto the bar, which stays active. It keeps writing to the CountDown text under taiXiuButton and to CountDown2 on the bar.

With that move, AddTaiXiu can no longer get the button's onClick through the component. It has to find the button another way, probably with GetComponentInChildren<Button> on miniGameGroup, which assumes BtnTaiXiu is the only or first button there. The test should open the panel and let a phase such as balancing start and run down for a couple of seconds. After closing the panel, the lobby CountDown should be visible and show the current remaining value, not the one frozen at opening time.